The OPC server plugin's logging in ProcessEvent still uses the old upper-case severity names and the ENGINE runtime source. The rest of the project now uses the renamed severity values and a consolidated System source, so this file should match and keep building against the updated logging enums.

In PHIOPCServer.ProcessEvent, two RuntimeLogger.Log calls still pass MessageSeverity.ERROR. One is the catch around event handling, which logs a MessageData built from the exception. The other fires when value, write_time or quality is null, and it also passes RuntimeSource.ENGINE with the formatted OPCServer_ProcesseEventError message. Other modules are being moved to the Pascal-case severities (Error, Info, Warning, Debug) and to RuntimeSource.System in place of ENGINE, Edit, Kernel, Core and Language. These calls probably stop compiling once the old members go away, and at the least they would be the odd ones out.

The fix is a one-for-one rename: ERROR becomes Error, and ENGINE becomes System. The messages, the MessageData overload and the early returns stay exactly as they are. I keep the existing overloads and add no wrapper. Any other uses of the old names elsewhere in the plugin still need a look. A test should check that a null value, write_time or quality logs at Error under System with the key name in the message.